Our NGUI extension helpers fall short when sizing things in world-scaled views. SetVector2Scale only takes whole-number width and height, so fractional sizes can't be passed without rounding first. An anchored widget's scaled size can be measured before its anchors have applied, which gives stale sizes. There is also no quick way to resize a BoxCollider in two dimensions while keeping its depth. And we can't get a widget's screen rectangle for a view drawn at a given world scale. Please add these so layout and hit areas match what is drawn.

Today SetVector2Scale(width, height) takes ints and wraps them in a Vector2 for the Vector2 overload, which already works in floats and rounds only when it writes widget.width and widget.height. Taking floats in the convenience overload costs nothing, and int arguments still convert implicitly, so existing callers keep compiling. GetVector2Scale reads the widget's current size, but an anchored widget only gets its anchored size once UpdateAnchors has run. So I add a wrapper that calls UpdateAnchors when isAnchored is true and then reads the scaled size. I keep GetVector2Scale as it is, because changing it could have side effects on callers that don't expect an anchor update.

For colliders I add SetSize overloads for a Vector2 and for two floats. They replace x and y and keep collider.size.z, so callers don't have to rebuild the Vector3 each time and can't accidentally flatten the depth.

For views drawn at a world scale, the existing GetWidgetRect projects the widget's corners through the camera. I still take the centre from that projection, since it places the widget correctly on screen. The size, though, I take from GetVector2Scale times worldScale, converted with ToScreenPixels, and centre the rect on that point. I still need to check that ToScreenPixels is the right conversion for world-unit sizes and which callers need this overload. A test should pin a few things down. The rect's centre should equal the projected centre. A worldScale of 1 should give the scaled size in screen pixels. The collider's z size should survive SetSize. An anchored widget should report its post-anchor size.